The production test that presses the check form's confirm button answers every message box by clicking Yes through its own timer helper. It breaks on a box without a Yes button, and it loses what the boxes said. The test should dismiss whatever pops up, record the message text, and stop keeping a private copy of the dialog-handling logic.

Today the test wraps the click on simpleButton1 in AnsweringYes. That helper starts a 100 ms WinForms Timer. On each tick it finds every visible MelvarelMessageBox and clicks its ButtonYes field, and once the action returns it stops and disposes the timer in a finally block. It assumes every box is a Yes/No question. If the check form shows an informational box, looking up ButtonYes probably fails on the timer tick. Even when it works, the test has no record of what the box said, so it cannot assert on it.

The shared Screens class already supplies Field and related form plumbing, so I route the click through Screens.Answering instead of growing a second helper. I pass it f => f.Close() so any dialog is dismissed regardless of its buttons. I also pass a messages collection so the texts are gathered, which probably needs declaring earlier in the test. With the local helper gone, the private method can be deleted, and its Timer, OfType and Where usings may become unused. The test should still pin the stock figures from GetGoodStock, and it can now also check the collected messages.